The test comments in the track, web and menu test files point to "Job N" numbers: "Jobs 9 to 21" in a file header, "Job 11:" and "Jobs 10 and 14:" before tests. These numbers refer to a work breakdown that nothing in the project defines, so a reader can't look them up. They also go stale whenever the breakdown changes. Each comment should describe only the behaviour its test covers, in plain words, so the tests stay readable with no outside list. No test logic, name or assertion should change.

Right now every test in TrackTests starts with a comment that names a job number and then describes the behaviour. Examples are "Job 9: the track builds the chosen model…" and "Jobs 10 and 14: three laps driven by touches…". The file header says "Jobs 9 to 21 on the tracks". WebTests and MenuTests follow the same pattern with Jobs 8, 15 and 19, and 1 to 7 and 22 to 24. The descriptions are good. The prefixes are what's wrong: they number a list that lives nowhere in the code. Anyone reading BuggySpawnsTheChosenModelAtTheStart learns nothing from "Job 9" and has no way to find out what job 9 was.

The cause is that the comments were keyed to an outside plan, not to the code. The test names and the prose after the colon already say what each test checks, so the numbers add only coupling. I could write the job list out somewhere and keep the references, but that makes a second document to keep in sync for no benefit. Rewording the descriptions is not needed either, because they already read as specifications. The smallest fix is to drop each prefix and capitalise the word that now starts the sentence. That gives "The track builds…", "Fade and intro camera…", "With no finger…", "Against a server ghost…".

In the header, "Jobs 9 to 21 on the tracks: the race played by touches…" needs a small rewrite, not just a cut, so the sentence still names what the file covers: "The race on the tracks, played by touches through the host's track levels, then the rules they rest on." The web header becomes "The web start, the server reporting and the race checker…". The menu header becomes "The menu screens, the loader and the project tools…".

Edge cases are few. Some comments cite two jobs ("Jobs 10 and 14", "Jobs 8 and 15"), and the whole prefix goes there too. Several comments run over more lines, and only the first line holds the prefix, so the continuation lines stay as they are. One comment in MenuTests starts with the identifier setupProjectDirectory. Once the prefix is gone it leads the sentence, and I'll capitalise it to "SetupProjectDirectory" to match the other sentences. Strictly, that no longer matches the identifier's casing, which is worth noting. The uv2Manager mention later in the same sentence stays lowercase. I should also check the comments lower in MenuTests, past GestureListenerPrintsGestures, and any other HostTest file for leftover "Job" references. A search for "Job " across the test folder will catch them.

All three files have to change together. Otherwise some tests keep the numbering and others don't, and the inconsistency would itself suggest the numbers still mean something. Nothing outside comments changes. The attributes, test names, InlineData values and assertions stay exactly the same.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and passes as before, and that searching the test sources for "Job" finds nothing afterwards. If I wanted this enforced, a trivial source check could fail on "// Job" in the test files. That is probably more machinery than a comment convention deserves, so I'll leave it at the search.